The Remember tile test suite only covers the winning path: start on hard, memorise the six pictures, pick them all, and confirm the round counts as a win with no drinks. The losing path has no coverage. Add a test where the player picks pictures they were not shown. It should confirm the round closes and is recorded as a loss, and that the player is charged a plausible number of drinks.

Today RememberSixPicturesWin opens the Remember tile and taps ImgStartX3. It collects the six pictures seen, waits up to 10 seconds for PnlGameLast, then reads the twelve ImgBook{i}Last tiles and taps every one whose source is in the seen set. It then asserts the game closed and that Wins, Losses and TotalDrinks are (1, 0, 0). The losing case needs exactly the same setup and only differs in which tiles get tapped. Copying the whole body would be noisy, so I'll pull it into a static helper that takes a bool. The helper filters tiles by whether "seen contains it" equals that flag, returns the Player, and leaves the assertions to each Fact. I expect three wrong picks to end the round on hard, so the wrong branch takes 3 and the right branch takes 6. That is probably the game's rule, but I should check it in Remember.

The new test asserts (0, 1) for wins and losses. The drink count is probably randomised or depends on mistakes, so I'll use a range of 2 to 5 instead of pinning one number. I need to confirm that range against the game's drink logic. The existing win test keeps its exact assertion.